SAP records are getting their custom fields mixed up. When a record is read, the value from field_2 ends up in Field1, overwriting field_1, and Field2 stays empty. Separately, when the billing items are turned into a table for export, the Feild2 and Feild3 values land in each other's columns. Anyone reading those records or the exported billing data sees wrong or missing values in these fields. Each field should carry its own source value, and every column should hold the matching property.

Two spots in this SAP repository mismatch the custom fields. In the record mapping, Field1 is set from sapReq["field_1"] and then set again from sapReq["field_2"] on the next line. So Field1 ends up holding field_2's value, and at that point Field2 is never set. The surrounding lines follow a plain one-to-one pattern (Name2 from name_2, Name3 from name_3, Field3 from field_3). That makes it clear the second assignment was meant for Field2, a copy-paste slip. The fix is to make that line target Field2 and to reword the nearby comment so it describes the intended mapping instead of the bug.

In the loop that fills _list, the row array ends with Feild1, Feild3, Feild2. DataTable.Rows.Add with an object array fills columns by position, so the last two values are swapped relative to the columns, which the existing comment says are in Feild1, Feild2, Feild3 order. I put them back in property order and update the comment. I should still check the column definitions above the loop to confirm the order really is Feild1, Feild2, Feild3 before relying on that. I'll keep the odd "Feild" spelling because those are the real property names. Renaming them is outside this fix.

A wrong swap here silently mislabels data rather than failing, so tests matter. For the reader, a test should feed distinct values for field_1, field_2 and field_3 and assert that Field1, Field2 and Field3 each get their own value. For the table, a test should build an item with distinct Feild1, Feild2 and Feild3 values and check them by column name, not by position. Any caller that compensated for the swap probably needs a look.